Across the data-access layer, many query methods build their result from a LINQ projection and assign it to a local variable that is returned immediately on the next line. This is needless noise. The methods should return the projection directly, with behaviour left exactly as it is.

In this method, the rows from `oConnectionClass.ExecuteQuery(query).Tables[0]` go through `AsEnumerable().Select(... new ScaleMeasurement ...)`. The result of `FirstOrDefault()` is stored in `scaleData` and returned on the next line. The local adds nothing: there is no null check, logging or change to it before the return. The same pattern appears in the settings, role, diary filter, glucose and medication readers, so I am cleaning it up everywhere rather than in one spot.

Returning the expression directly keeps the result unchanged. An empty table still yields null. A field read that throws, such as a DBNull on a non-nullable `Field<int>`, still lands in the existing catch, because the return stays inside the try. The comment about nullable columns staying null still applies to the projection, so it stays. I am not changing column mappings, the `MeasurementTime` fallback to `DateTime.MinValue`, or any query text. A quick behavioural check would cover one matching row, an empty table returning null, and a bad row reaching the catch.